The update-handling code in the BuildingDesign namespace has several misspelled and cryptic identifiers. The field holding hidden plugin updates is spelled "invisibile". The nested Item constructor takes parameters spelled "isManadatory" and "plugionVersion". Local variables are named "mdpw" and "m". This makes the code harder to read, search and review, and the typos tend to spread into new code. The identifiers should be spelled correctly and say what they hold. The update, download and changelog behaviour must not change at all.

This class gathers available plugin updates and sorts them into mandatory, optional and invisible ones. It builds lists of remote URIs and local paths and starts a download through a progress window. The names along that path are poor. The private list of invisible updates is called _invisibileUpdates. It is filled where the update list is built and read back with FirstOrDefault when a plugin has no visible item. The download window is a local named mdpw. In AddPluginVersion, the result of PluginHost.Instance.PluginVersionIncrementations lands in a variable named m. The Item constructor takes isManadatory and plugionVersion. Nothing here is broken at runtime. The problem is readability and searchability: nobody grepping for "invisible" or "pluginVersion" finds these.

I'll keep this a pure rename. The field becomes _invisibleUpdates, mdpw becomes progressWindow, m becomes versions, and the constructor parameters become isMandatory and pluginVersion. I don't want to restructure anything while I'm here, even though the code invites it. The progress window setup could become an object initializer. AddPluginVersion could drop its var. Mixing that in would make the review harder and blur the point that behaviour stays the same.

Scope is small because every renamed symbol is private or local except the constructor parameters. _invisibleUpdates has exactly three touch points: the declaration with its new List initializer, the Add in the update-collection method, and the lookup by PluginId in the download path. All three must change together or the file won't compile, so the compiler guards against missing one. The locals are confined to their own blocks.

The Item constructor parameters need more thought. Item is a nested class with a public constructor. I should check whether any caller passes arguments by name, such as isManadatory: true, because that would break. The calls I know of, the list.Add(new Item(plugin, null, true, optional)) lines, are positional, so renaming the parameters is harmless there. Inside the constructor, pluginVersion feeds three places: the Version passed to the base constructor, the target version for DeploymentManager.Instance.GetChanges, and DateOfPublication. isMandatory goes into _isMandatory. The field _isMandatory was already spelled correctly, so only the parameter changes. Other files probably don't construct Item by named arguments, but a quick search is worth it.

I'll leave the user-agent comment and the German remark "Wichtig für GitHub!" alone. They are comments, not identifiers, and rewriting them is outside this task. The same goes for the BD-version comment in the invisible-update branch.

No new behaviour needs a test, since the logic is identical. What should still hold is the update flow end to end. A plugin whose only pending update is invisible must still get its files from the stored list when it has no visible item. The progress window must still get its header, template, WebClient and completion handler and start downloading. Item objects must still report the right version, mandatory flag, change list and publication date. If existing tests cover collecting updates or building Item, they should pass unchanged. Beyond that, a clean build is the main check for a rename like this.